The function-table editor misbehaves in several small ways. After adding a table, Modify still acts on the previously selected table, so renaming the new one renames the old one instead. Reselecting a table by name can land on a different table whose name merely starts with the same text. Deleting with several tables selected loses the rest of the selection. A stale curve stays on the chart when the grid holds no data rows. Pasting three or more columns into a new row skips checking the value column and can fail. All of these should behave correctly.

Several handlers in this dialog disagree with what the user sees. In the add path I select the new list item and set bFunctionChanging so that the SelectedIndexChanged handler skips its reload. That skip also means _curKey is never moved to the new table. It keeps pointing at whatever was selected before, so a following Modify writes to the old record. The fix is to assign _curKey = key right there, before the flag suppresses the reload. The test should pin this down: type HB1, select it, add HB2, then modify the name to HB3. HB1 must remain, HB2 must be gone and HB3 must exist.

The reselect-by-name path calls FindItemWithText(data.strName). That overload does a prefix search, so "HB1" can match "HB10" if that comes first. I'll use the overload with includeSubItems false, start index 0 and isPrefixSearch false so that only the exact name matches. In DeleteItem, the current code removes SelectedItems[0] and then always selects the first remaining item. When more than one item was selected, that throws the other selections away. Returning early while SelectedItems.Count is still above zero keeps them. The reselect-and-reload step then runs only once nothing selected is left, and the empty-list branch still clears the grid rows.

ChartRedraw returns false when GetRowCount() is below 2, meaning only the header row exists. In that case it leaves the old series drawn, so deleting the last data rows leaves a phantom curve. Calling _chtManager.ChartSeriesClear() before returning makes the chart match the grid. The false return value stays the same.

The new-row paste path still requires the paste to start in column 1. It validates the value column only when colCount == 2, so a clipboard with three or more columns passes with an unchecked second column. The copy loop then writes dt.Rows[i][j] for every clipboard column, which probably throws once j passes the row's column count. I'll change the check to colCount >= 2. I'll also bound the copy loop by insertDataRow.Table.Columns.Count, so extra columns are dropped rather than rejected. I also need to reword the nearby comments so they describe this behaviour.